The service classes in IntranetAlvatec.Services refer to the logger and resources through old namespace prefixes, such as Classes.Logger and Resx.AppResources. These prefixes no longer match how the types are laid out, so the references are inconsistent, and probably break once the namespaces are flattened. The services should refer to these types by their plain names.

Every catch block in this service calls CrossBase<Classes.Logger>.Current.WriteException(ex) and then returns a fallback value: null or false here, and string.Empty in a sibling service. Other services already write CrossBase<Logger> in some places and Resx.AppResources in others. So the code mixes qualified and unqualified references to the same types. That probably follows a move of Logger and AppResources into a namespace the services already import. I'll change each qualified reference to the simple name. I'm not adding alias usings, because the shorter form is already used alongside in the same services.

Nothing about behaviour changes. Each catch still logs the exception and returns the same fallback value. Files I'm not touching still need a look for any Classes. or Resx. prefixes I've missed, and each file needs a using directive that resolves Logger. I also need to check that no other type named Logger becomes ambiguous. The real test is that the project compiles. Beyond that, a quick check that an exception in a service still reaches the logger and returns null or false is enough.